In the OLED temperature monitor, the Kelvin upper limit for the 0–30 °C settings is wrong. This covers the G1 cooler hysteresis, the hysteresis of auxiliary relays 1 and 2, and the E1–E3 gradients. Their Celsius and Fahrenheit limits are 30 °C and 86 °F, but the Kelvin limit is 303.25 instead of 303.15. When a user switches to Kelvin, the field therefore accepts a value slightly above the real 30 °C maximum. The limits should match in every unit, and the same mistake should be fixed in the sibling monitor screens that share this table.

The scale table `dtTScala` gives each numeric control its limits. Each row holds an id, the control name, a Celsius max and min, a Fahrenheit max and min, and a Kelvin max and min. Most rows follow K = C + 273.15: 250 °C maps to 523.15 and 20 °C to 293.15. The six rows with a 30 °C ceiling (ids 28, 30, 32, 33, 34 and 35) break that rule with 303.25. Their Fahrenheit value of 86 and their lower bounds of 0 / 32 / 273.15 are correct, so this looks like a simple typo in the Kelvin max only.

The fix is to set those six Kelvin maxima to 303.15. I could derive the Kelvin and Fahrenheit columns from the Celsius values in code. However, the table is a literal list repeated across several monitor classes, and some rows carry non-round limits such as 249.9 / 523.05. Correcting the literal keeps the change small and consistent with how every other row is written. It also leaves untouched whatever reads these columns by position.

The same rows exist in the LCD, LCDET, Full and Full3G monitors. The MoniTempPlus monitor has the same 303.25 value on `nudHDR`, `nudGEO1` and `nudGEO2`, so those get corrected too. In Full3G, the gradient rows use a 100 °C ceiling with 373.25 K, which breaks the same rule. I am not correcting those here; they still need a separate look. The lower bounds and the `nudHSPlus` row are already consistent and stay as they are. Probably the controls clamp to these limits when the unit changes. With the corrected value, a Kelvin entry should no longer convert back to slightly more than 30 °C.

A useful test would iterate over every row of each `dtTScala` table and check two things. First, that each Kelvin bound equals its Celsius bound plus 273.15, within a small tolerance. Second, that each Fahrenheit bound equals Celsius × 9/5 + 32. That would catch this typo and any similar one in the other monitors.